Clean up two small spots in the task list view model that read poorly. The method that loads task items on a background thread stores its task in a local variable only to return it on the next line. The column-configuration handler uses a misspelled, hard-to-read flag name. Behaviour must stay exactly the same; this is a readability change.

The loading method builds a task with Task.Factory.StartNew. Inside it, TryGetTaskItems runs on a thread-pool thread and its result, including the updated searchParams, goes into a result object. That task is assigned to getTasksTask and then returned right away, so the local adds nothing. I'll return the StartNew call directly. The lambda, the capture of searchParams, and the comment about the ref update all stay as they are, so the thread and the returned result do not change.

In the column handler, configureSPuccessfull holds the bool returned by ColumnsConfigurationService.ConfigureSelectedColumns, which is called inside the ColumnsUpdateMonitor busy block. The name is misspelled and the "SP" part is unclear. I'll rename it to isConfigured, which says what the flag means. The busy block, the check, and the call to PersistChangedColumns with the visible columns in sorted order stay the same. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing tests for loading tasks and saving columns should still pass unchanged.